The image conversion code is hard to follow because local variables carry single-letter names such as c, r and p. In the pixel format and palette accessors and the pixel-copy routine, they should get names that say what they hold, without changing behaviour.

In the Format getter, a PixelFormatConverter sits in a variable called c. It returns Bgr32 when m_format is null or empty, and otherwise converts the stored string. The Palette getter also uses c, but there it holds a BitmapPalette. That BitmapPalette is built only when m_colors is non-null; otherwise the getter returns null. Reusing the same letter for unrelated types in neighbouring members invites misreading. I'll rename them converter and palette. In the routine that fills m_bitmapInfo, r is really the row stride, computed as (w * BitsPerPixel + 7) / 8, and p is the pixel byte buffer. So they become stride and pixels, and the RawStride and Bytes assignments use the new names.

This is a pure rename with no logic change. The null and empty fallback, the null palette case and the stride rounding all stay exactly as they are. I'm not restructuring anything, such as moving the converter creation after the early return, so the change stays easy to review. Existing behaviour should be enough to check it. A test would confirm that Format defaults to Bgr32, that Palette returns null when there are no colors, and that RawStride and Bytes match the bitmap's dimensions.